The character-rotation code on the unlocked moves screen uses names that hide their meaning. The press handler takes a parameter called `flag`, and the value that slows the spin after the drag is released is called `dThreshold`, although it is a per-second decay rate and not a threshold. Rename them so a reader can follow the drag-and-coast behaviour without changing how it feels.

`OnPressRotateCharacter` receives a bool meaning "is the press active". It stores that bool in `isCharacterRotating` and samples `currMousePos` when the press starts, but the parameter is named `flag`. In `Update`, once the press is released, `deltaRatio` is pulled toward zero by `dThreshold * Time.deltaTime` each frame and clamped with `Mathf.Max` or `Mathf.Min` so it never crosses zero. That makes the value a decay rate in units per second. Calling it a threshold suggests a cutoff, which misleads anyone tuning it. I'm renaming the parameter to `isPressed` and the local to `decayPerSecond`, which matches the existing comment explaining that a delta of 50 stops after 0.5 s.

This is purely a rename. `multiplier`, the 100f value, the sign-specific clamping and the rotation formula all stay as they are. Because the handler is probably called by name through UI messaging, I'm keeping the method name and changing only its parameter. The name of a parameter doesn't affect that kind of dispatch, but it's worth confirming that nothing else references these identifiers. A test would only need to check that coasting still decays to zero at the same rate and never overshoots in either direction. The same naming cleanup is going into other scripts, such as the colour-fade timer in `BossWarning`.